The multiplayer game list labels finished and declined games by comparing the game status against bare numbers such as -1, -2, 1, 2, -3, -4, 4, -5 and -6. This happens in four near-identical blocks, one for each side of each list group. No reader can tell what a number means without the nearby comments, and nothing ties these numbers to the status values used elsewhere. If one of those values ever changes, the list would quietly show the wrong label. Please make these checks use the project's shared named status values. Every label must stay exactly as it is now.

In MpGameList, each list panel gets a label in child 7 from mObj.GameStatus. There are four if/else chains, covering two list groups, each with a branch for the user as player one and one for the user as player two. They test literal integers. -1 and -2 show a declined message and hide child 6. 1 and 2 show "SEE WHO WON" in the first group and "YOU WON"/"YOU LOST" in the second, with the wording flipped between the two branches. -3 and -4 are resignations. 4 is "GAME DRAWN". In the second group only, -5 and -6 are timeouts. Any code not listed leaves the text alone.

The problem is not a wrong result today. These literals repeat the status encoding by hand in four places. The rest of the project probably builds and checks statuses through the named values in Util, so this screen is the odd one out. If the encoding changes there, this list will drift without any error. The numbers also hide meaning: a reader sees -5 and has to find the comment to learn it means "you timed out" from player one's view.

My plan is to swap each literal for its Util counterpart and leave the structure and strings untouched. The mapping is NOT_INITIALIZED_STATE_1 and NOT_INITIALIZED_STATE_2 for -1 and -2, WIN_STATE and LOSS_STATE for 1 and 2, RESIGN_STATE_1 and RESIGN_STATE_2 for -3 and -4, DRAW_STATE for 4, and LOSS_FORFEIT and WIN_FORFEIT for -5 and -6. Before I rely on this I need to open Util and confirm each constant really holds that value. A single mismatch would change what users see. The declined codes sit under names that say "not initialized", which is unclear, so checking the values matters more than trusting the names. Likewise LOSS_FORFEIT and WIN_FORFEIT are named from player one's side. That fits the player-one branch, where -5 reads "YOU TIMED OUT", but I should confirm the values, not the names.

A switch on GameStatus would read better, and the repeated chains invite one. But C# case labels need compile-time constants. If the Util members are static readonly rather than const, a switch would not compile, and I would have to change Util as well. Keeping the if/else chains avoids that and keeps this a pure renaming inside this file. Folding the four chains into one table-driven helper would also cut the duplication. It would mix behavioural risk into what should be a rename, so I am leaving it for later.

Edge cases stay where they are. Unlisted codes, such as 0, 3 or anything the server adds later, still fall through and keep whatever text the prefab had. Only the two declined cases hide child 6, as before. The comments above the first and second group still mention raw numbers, like "Status -5 and -6" and "Status 1 and 2". I may reword them so they match the names, though they remain accurate if the values line up. Nothing outside this file should need to change, as long as the constants exist with the expected values.

A test should go through every status the chains handle, plus one unhandled value, in all four branches. Those branches are player one or player two in each of the two list groups. For each, it should check that child 7's text and child 6's active state are the same as before. The flipped pairs, such as WIN_STATE reading "YOU LOST" for player two in the second group, are where a wrong constant would show up first.